The Audio tab of a show lets a user play and pause songs, but there is no way to mark a song as a favourite from there, so it never reaches the favourite audios list. A long press on a song should offer "Add to Favorite", or "Remove from Favorite" if it is already one, and should act on it. Choosing the option must not disturb playback: the song that is playing or paused should stay the one the player treats as current.

ShowAudio fills the list with a ShowLinksAdapter over objAudioList and wires only ItemClick, which plays, pauses or resumes through the shared Constants.mediaPlayer. Nothing is registered for a context menu, so a long press does nothing. I plan to register the list for a context menu in the same branch where the adapter is set, so it only happens when there are songs. The menu gets one entry whose item id is the row position. Its label comes from that row's IsFavourite flag.

The awkward part is FavoritesManager. Its SaveFavoriteSongs and RemoveFavoriteSongs work on Constants.selecteditem, and that same static also names the song the player holds. The cleaner fix would be to pass the song to FavoritesManager directly. That touches a shared manager and its other callers, so I keep the change local. I store the current selecteditem, point it at objAudioList[item.ItemId], call save or remove depending on IsFavourite, and put the stored value back after the try/catch, so it is restored even if the call throws. Errors go to _flurryAgent.onError, as elsewhere in this class. Because selecteditem is now juggled like this, the MB860 fallback path that starts VideoPlayer should set it explicitly from the history item rather than rely on whatever it holds.

The list is not rebuilt after the choice. The next long press only shows "Remove" if FavoritesManager updates IsFavourite on the item, which I still need to check. A test should long press a row and see "Add to Favorite", choose it, then long press again and see "Remove from Favorite". It should also find the song in FavoriteAudios, with play and pause still behaving as before and no crash.